A lift's delay, buffer size and animation speed should follow what it is connected to. An unconnected lift should show no throughput, a base delay that grows with its length, and no buffer. A lift next to a busy building such as an advanced shipyard should run faster, with a shorter delay and a buffer sized to the flow.

Today a lift probably has no way to adapt its timing to what sits at its ends. I want the lift to read the throughput of whatever it connects to and derive three values from it. The base delay is 10 plus 5 per tile, which gives 25 ticks for a 3-tile lift. Throughput scales that delay down and the animation speed up: three times the flow gives 300% and 25/3 rounded down, which is 8 ticks. The buffer holds one delay's worth of flow.

The unconnected case needs care. Zero throughput must not divide by zero, so it falls back to 100% speed, the full base delay and a buffer of 0. The entities dump must print MaxBufferSize, AnimationSpeed and Delay in that order. The test builds one lone lift and one placed a step from an advanced shipyard, then pins both outputs exactly, including the rounding.